The daily wheel's cooldown breaks when a player changes their device region. The next-spin date and time are saved as text in the current culture's number format, and they are read back in whatever culture is active later. A player who spins under a region that writes decimals with a comma (German, for example) and then switches to one that uses a period gets a wrong cooldown, or the read can fail. The saved wheel dates should mean the same thing under every region, so the wait after a spin stays at about 24 hours.

Today the wheel's timestamps live in PlayerPrefs under "WheelDate" and "WheelTime". The value written is a DateTime converted with ToOADate and turned into a string with a plain ToString(), which uses the current culture. Every read goes back through double.Parse with no format provider, so it also uses whatever culture is current at the moment of reading. The comment in the branch that reads the saved keys even says so: it relies on the reading culture matching the writing culture. In the scene that holds onGetTimeLeft and onSaveTimeLeft there are three reads of these keys, in the open path, the HasKey fallback path and onGetTimeLeft, plus the write in onSaveTimeLeft.

The cause is the decimal separator. An OA date is a fractional day count. Under de-DE it is written with a comma; under en-US, double.Parse treats the comma as a group separator. It then probably parses the whole thing as one huge integer, which is a wildly wrong date, or throws. Either way the cooldown and the spin button state come out wrong after a region change.

I could store ticks as a long, or use the "o" round-trip DateTime format. Both would change the stored representation and leave existing saves unreadable unless I add migration. The smaller fix keeps the OA-date double and pins both sides to CultureInfo.InvariantCulture. The value shape stays the same and the code around it doesn't need to change. Saves already written under a period-decimal culture keep parsing exactly as before. Saves written under a comma culture before this fix will still misparse once. I'm accepting that as a one-time cost rather than adding a fallback parse. I'll update the comment to say the values are written and read in the invariant culture.

Every writer and reader of these keys has to agree, or the fix is half-done. Besides this scene, MapController reads both keys when the wheel is shown. SpinResult writes both keys after a spin, with the same bare ToString(). Both get the invariant culture too. I'll grep for any other access to "WheelDate" or "WheelTime" before finishing. This file also needs a using for System.Globalization.

A test should set CurrentCulture to de-DE, open the wheel through MapController.instance.OnShowSpinWheel, spin, stop and claim. It should then switch to en-US and open the wheel again. Two things should hold: the spin button stays inactive, and onGetTimeLeft lands just under a full day, between 86000 and 86400 seconds. That pins down that the write and the read now agree across regions. The test must put the original culture back in a finally block so it doesn't leak into other tests.